Several paths in the game's profile and battle code misbehave. A revenge attack started while a fader is present does not get the same flag as one started without a fader, so the two routes can behave differently. Per-battle tracking for the player and the opponent is looked up by a commander timestamp rather than by the battle's own id, so it can miss the entry it should reuse. The chosen hero's skin name is matched on the wrong field. Leaving the world map should disconnect through the scene's room client. All of these should behave consistently.

Right now the revenge handler has two branches. With a FaderManagerComponent it calls AttackPvPOpponentForRevenge(index) inside the fade action, so it leaves out the second argument. Without a fader it calls AttackPvPOpponentForRevenge(index, true). Whatever that parameter controls, players with and without a fader end up on different paths. The fix is to pass true in the fade lambda as well, so that both branches match. I don't need to change the method itself.

The battle tracking block looks in OldBattlesTrackingInfos for an entry whose BattleId equals this.Scene.Commander.TimeStamp, and it does the same on the opponent's list. A commander timestamp is not a battle identifier. Elsewhere the code moves toward using Commander.TimeStamp as the time source for session filtering, which supports treating it as a clock. So the lookup probably never finds the entry that was stored for the current battle, and trackingExistedPreviouslyPlayer or trackingExistedPreviouslyOpponent stays false when it should be true. The real key is the BattleId held by the AttackPhaseComponent on the gameplay object, so I'll compare against Scene.GetGameplay().GetComponent<AttackPhaseComponent>().BattleId. I could hoist that value into a local. To keep this change focused, I'll swap it in at each of the four comparisons. One thing to check: this code must only run when the gameplay object actually has an AttackPhaseComponent. Otherwise the new lookup would fail on a null component where the old timestamp never could.

The hero tracking name is resolved with heroInfos.Skins.FirstOrDefault(skin => skin.ID == heroNode.SkinID). The node carries a SkinID, and the skin entries have a SkinID field as well. Comparing against ID matches the wrong property, which can pick the wrong skin or none at all. Matching SkinID to SkinID is the correct comparison.

LeaveWorldMap builds its disconnect action through SceneExtentions.Network(Scene).Disconnect(true). The scene exposes a RoomClient, so I'll call Scene.RoomClient.Disconnect(true) directly and keep the same argument. The fade and no-fade handling around it stays as it is. With that, the Game.Packets and Game.Scripts usings look unneeded here, and I'll drop them. I still need to confirm that nothing else in this file relies on types from those namespaces.

Tests should cover these points:
- Within one battle, a second tracking pass finds the existing player and opponent entries by the attack phase's BattleId and marks them as previously existing.
- A hero whose node SkinID matches a skin's SkinID resolves that skin's ItemNameTrackingId.
- The revenge attack passes the same flag with and without a fader present.
- Leaving the world map, with and without fade, ends in a RoomClient disconnect.